When filling the search-results grid, the code that picks the most recently added row converts the last row index to a double, rounds it, and casts it back to an integer. The index is already an integer, so the detour is noise. The lookup should read plainly and behave exactly as it does now.

In both places that add a row to dgvNames, the loop over GetSearchResult().results and the "no shows found" branch when total_results is 0, the code fetches the new row with dgvNames.Rows[(int)Math.Round(dgvNames.Rows.Count - 1d)]. Rows.Count is an int, so Count - 1 is already the index of the last row. The subtraction in double, the rounding and the cast back to int change nothing. They only make a reader wonder whether fractional counts are possible.

I'll index with Rows.Count - 1 directly at both sites so they stay consistent. The related cleanups drop similar redundant casts elsewhere, so this fits the same cleanup. There is no edge-case change. Each site calls Rows.Add() first, so Count is at least 1 and the index never goes negative. A test only needs to confirm that the id and tvShow cells land on the newly added row, both for results and for the empty-result message.